The command-definition modules do not agree on how to say which kind of input control an item uses. This DNSCMD zone reset-secondaries module uses the terse txt and cbo members. Sibling modules each reach for a different enum name and member spelling. The result is hard to read and hard to search, and probably fragile to build against. Every item here should name its text box or combo box the same way the rest of the command tree does, while each item keeps the control kind it has today.

This module builds five command items. Zone Name at index 1, Secondary IP Address(es) at index 3 and Notify IP Address(es) at index 5 set InputControlType to InputControlTypeEnum.txt. Security at index 2 and Notify at index 4 use InputControlTypeEnum.cbo. The two combos fill ComboBoxItems with counts of 4 and 3. The rest of the project is being moved to one vocabulary, InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. Other modules currently spell this as InputControlTypeListStruct, INPUT_CONTROL_TYPE, cxComboType, ControlType or InputControlTypeList. Leaving txt and cbo here would keep this module as one of the odd ones out. It would also tie the module to abbreviations that may not survive the cleanup of the enum.

The fix is purely a rename. Each txt becomes TextBox and each cbo becomes ComboBox, mapped one to one. No item switches from text to combo or back, and nothing else in the item setup changes: the ComboBoxItems counts, the ReDim sizing, IsRequired, SyntaxPosition and the background colour all stay as they are. I could add aliases to the enum instead. That would leave two names for the same value, which is the inconsistency I am trying to remove. Whether txt and cbo can be dropped from the enum afterwards still needs a check across every module that might use them.

A test should build this module's item list. It should assert that indices 1, 3 and 5 report the text-box control type and indices 2 and 4 report the combo-box type. It should also check that the combo item counts are still 4 and 3, so the rename provably changed nothing in behaviour.